The level select scroll view opens with no level rows. It wires up the scroller and nothing else. It should show every level from the saved progress, grouped ten to a row, marked locked, open or cleared, with element markers. It should open on the row holding the player's current level.

Right now the view only connects the scroller's value-changed and selection-changed callbacks to UpdatePosition and UpdateSelection, so the list has no data. GameManager.CurrentLevelClearState holds one state per level, where 0 means locked, 1 means open and 2 means cleared. I'll walk it and start a new LevelCellGroup at every tenth index. Each LevelCell gets its 1-based level number, IsUnlock when the state is above 0, IsClear when it is above 1, and HasElement from GameManager.GetLevelInfo(i). Then I call UpdateData with the rows.

For the selection I use CurrentLevel divided by 10. The saved currentLevel is -1 after ClearCurrentLevelIndex, not CurrentLevel, but I still clamp CurrentLevel at 0 with Mathf.Max and fall back to the first row. The last row may hold fewer than ten cells. An empty state list would give no rows, and selecting row 0 then still needs a look. Tests should pin down the row count, the unlock and clear flags for each state value, and which row is selected when the current level is -1, 9 or 10.